The tester's "states save mine" tool does not reliably save the state of the player on the device it runs on. When a second device, which is a separate player, starts against the same server, and the first device is then started again, "save mine" should save each device's own player every time. Today it can save the wrong player, which makes saved states misleading for testers. A regression test should hold this in place.

In the game, "states save mine" writes StatesDev/mine.json under the persistent data path, and the saved document carries self.userId. A device's own player is the UserId in the authData kept in PlayerPrefs. My guess is that the state tools pick up which user counts as "mine" once, probably at first use or at session start, and keep it. Starting a second device with GameSession.StartAndAcceptTerms, or restarting the first, would then leave the tool pointing at a user who no longer belongs to the running device. That part of the state tools still needs a look before I change it, so that "mine" is resolved from the current device's auth data each time it is asked for.

The test has to drive both directions. First I start a second device as a tester, wait for GameState.Location, save, and check that the saved userId equals DeviceUser(). Then I point UNITY_PERSISTENT_DATA_PATH back at the first path and call StartScene.Restart(). I wait until the game reaches Location and DeviceUser() differs from the second user, so the check does not pass on stale prefs. After that I save again and compare. The two helpers stay private and read the same sources the game uses, so the test checks real behaviour and not a fixed id.

This test changes global state: the persistent data path, the environment variable and the running session. The other tests in the class probably assume the starting device, so the order they run in matters. I am adding a test-case orderer that keeps the order in which the tests are written, so this test runs last and does not disturb the ones before it. The orderer type also has to exist in the test assembly.